The test feed server always calls its channel "F". A test can then only find the news folder a subscription creates by that shared name, which may clash with folders other tests leave behind. Tests need to choose a distinct channel title for each feed host.

Today FeedHost builds its RSS body with the channel title hard-coded as "F". Items can already be changed through a public field, but the title cannot. A new read-states test subscribes to a hosted feed and then looks up the resulting folder under the news folder by name. With every host titled "F", that lookup could hit a folder left by an earlier test. I want the folder to have a name that clearly belongs to this test.

The simplest fit is to copy how Items works: a public string Title field, defaulting to "F", which is spliced into the channel's title element. This lets a test set it in an object initializer next to Items, and existing tests keep getting "F" without any change. I am not escaping the value for XML. Callers pass plain text, so that is acceptable, but a title containing an ampersand or an angle bracket would break the feed. The read-states test itself exercises the new field.